Two local variables in the expert-system rules code have names that say nothing about what they hold. The model-name detection uses `model1` for the cleaned-up model string, and the scan-counter mapping uses `idx2` for the OID node that its own comment calls the column number. Readers have to work out what each one means. They should be renamed to say what they hold, with no change in behaviour, so the rules are easier to maintain and review.

In the model-name detection branch, the trimmed, lowercased SNMP model string goes into `model1`. If it starts with "konica minolta", the first 14 characters are cut off and the rest is left-trimmed. If it contains a semicolon, only the part before it is kept. The result is returned through `DetectedValue.MakeGoodValue`. The "1" suffix suggests a sibling that does not exist, so `detectedModel` is a clearer name, and it matches the value being returned. In the scan-counter loop, `idx` is `oid.Last` and `idx2` is `oid.NextToLast`. The comment right below explains that the last node is the scan function index and the node before it is the column number, for example column 11 for index 4. The switch then maps values such as 5 to counters by column. Calling it `column` makes the switch match the comment directly.

I'll keep `idx` as it is. It is the specs key, and the comment already calls it "index", so only the misleading `idx2` needs a new name. This is a rename only. The string operations, the `Substring(14)` offset, the ordinal comparison and every switch case stay exactly the same. I'll check that `detectedModel` and `column` don't clash with any existing variables in the enclosing scopes, and that every use in the switch is updated. Both variables are locals, so no other files are affected.

No new behaviour needs testing. The existing tests for Konica Minolta prefix stripping, semicolon truncation and column-to-counter mapping should still pass unchanged, which confirms the rename kept behaviour the same.